The end-to-end test for the Nest camera account only checks that the connected cameras are listed before it disconnects the account. Nothing covers the path a user takes to view a publicly shared camera: pick the camera, wait for its share address, tap the Public Share row, see the share page load, then go back. A break anywhere along that path would go unnoticed. The test should walk through it.

Right now the test opens the camera settings page, asserts the NestCameras names are "Flower Cam" and "Veg Cam", and then answers "Yes" and taps "Disconnect Camera Account". "Veg Cam" is the camera that is shared publicly, so before disconnecting I set SelectedNestCamera on the view model to the last item of NestCameras, the same way the test already reaches view-model properties through reflection. Then I wait for a NestCameraPage, and wait until its NestCameraViewModel has a PublicShareUri. The row isn't useful before that. I find the "Public Share" LabeledLabel among the page's views and run its TapCommand, which is more direct than a text tap that might hit the wrong view.

Next I check that a WebViewPage opens titled "Veg Cam", and that the screen log contains "[web] <its Url> 200", which proves the page really loaded and didn't just open. After that I press back twice, waiting for NestCameraPage and then HomeTabbedPage. That way the disconnect step that follows still starts from the screen it expects, and the existing viewModel reference still holds.